The licence status badge builds its faint background tint from hard-coded RGB numbers. The emerald border and the orange border come from the shared theme colours, so the fill and its border can drift apart whenever a theme or brand colour is adjusted. I want every translucent tint in this view to derive its colour channels from the same named colour as the border or text beside it, keeping the current alpha values. Nothing should look different today. Any redundant casting noise around these colour constructions should also be tidied so the pattern reads the same everywhere.

Right now the activated branch of the status badge sets `_statusBadgeBorder.Background` with alpha 35 and the literal channels 16, 185, 129, while its `BorderBrush` uses `DarkTheme.AccentEmerald`. The inactive branch does the same with 255, 107, 0 for the fill and `BrandOrange` for the border and text. The comment says the fill is meant to be a faint tint of the emerald border colour, but nothing ties the two together except someone copying numbers by hand. Elsewhere in the file the pattern is already correct: the back button border and the plan badge build their tints from `BrandLime.R/G/B` and `BrandOrange.R/G/B`. Only the status badge repeats literal channel values.

The fix is to read the channels off `DarkTheme.AccentEmerald` and `BrandOrange` in the two status badge branches, matching the other call sites. I could introduce a small helper that returns a colour with a new alpha and route all four sites through it. That would be tidier, but it adds a new member for four one-line uses. Spelling out `.R`, `.G`, `.B` inline follows what the file already does, so I'll keep it inline. I'm also dropping the `(byte)` casts on the alpha arguments. The literals 35, 40 and 140 are in-range integer constants, so they convert implicitly to `byte` for `Color.FromArgb`. Removing the casts doesn't change the values and makes all four sites read alike.

The main thing to verify is that `DarkTheme.AccentEmerald` really is 16, 185, 129 and `BrandOrange` really is 255, 107, 0. They probably are, given the comment and the matching borders. If either differs, the badge fill will shift slightly, which is the intended outcome but should be a conscious one. The alpha values stay at 35 for both status branches, 40 for the non-highlighted plan badge and 140 for the back button. The badge text, the "VIP" fallback when `li.Tier` is null, and the highlighted `BrandLime` path are untouched.

A test, or a quick visual check, should cover both status badge branches. The background colour's alpha should be 35, and its RGB should equal that of the border brush colour. The plan badge's non-highlighted background should keep alpha 40 with `BrandOrange` channels, and the back button border should keep alpha 140 with `BrandLime` channels.